Theatre postal codes are cut to five characters by the same inline expression, copied into several list adapters and the address builder. Any change to how ZIPs are shown must be repeated everywhere, and the copies can drift apart. One shared formatting rule is wanted.

Today this adapter builds CityStateZipView from City, StateCode and an inline ternary. The ternary keeps the first five characters of PostalCode when it is longer than five, and otherwise uses the value as is, including null. Two other adapters repeat the same expression. The address builder has its own version that trims first and treats null as empty. I want one string extension that every call site uses, so the ZIP rule lives in a single place. I am choosing an extension over a static helper on the theatre model because the address builder formats a bare string, not a theatre.

Since I call it straight on theatre.PostalCode, the extension must accept a null receiver and return empty or null rather than throw. It must also match the old behaviour: values of five characters or fewer pass through, and longer ones are cut to five. The adapters never trimmed, while the builder keeps its trim before the call. Tests should cover null, empty, a short value, exactly five characters, and a ZIP+4 value.